The test that checks leftover moves and unused powerups turning into score at a win only covers a win with two moves left. When many moves remain, the game fires them off in several steps, and nothing checks that every one is counted, that the count reaches zero, or that the win screen still appears afterwards. The test should cover a win with many moves left. Separately, three test classes each keep their own copy of the "name Alice, reset the tutorial, open the office" setup. That setup should exist once and be shared, so the copies cannot drift apart.

Right now MovesLeftAndUnusedPowerupsTurnIntoScore plays two Standard levels. The first ends after three chains and checks a score of 3400 and the swap powerup's charges label. The second is won with a single chain on row 7. The test then waits 12 seconds and checks that MovesValue is 0 and that the score is at least 300 + 2 * 200 + 5 * 500. Two leftover moves are always converted in one go, so the path where a large number of moves is fired off in several steps is never exercised. If that path dropped moves between steps, or stopped before the win screen, the test would still pass.

I want the second game to start a level with many moves, which I will call "ManyMoves". That level has to exist for Start to load it, so I need to check that it is defined alongside Standard. If it isn't, I'll add it with the same board as Standard so that the same chain on row 7 wins. The bound becomes 39 * 200, which probably means the level gives 40 moves and the winning chain uses one. I'll confirm the move count against the level data so the number isn't a guess. Firing 39 moves in steps takes longer than firing two, so I'll raise the wait from 12 to 30 seconds before the show. I'll also assert "label WinLabel: Chapter written!" so the test shows the sequence really ends on the win screen, not just with the counter at zero. The first game's assertions stay as they are.

I keep the score check as a lower bound and don't pin an exact value. Cascades from the fired moves may add more points, so a lower bound confirms that every leftover move and all five unused powerups were paid out without depending on random refills.

The other part is the Office helper. MenuTests, StoryTests and this class each define their own version. MenuTests and StoryTests build it from NameStep and SkipTutorial arrays, and this class spells out the same commands inline. Because the copies are already slightly different in form, a later change to the name prompt or to the reset-tutorial flow could fix one copy and miss the others. The natural single home is PlayerRun, since every test class already creates one. I'll make PlayerRun hold NameStep, SkipTutorial and a static Office(), and have every caller use PlayerRun.Office(). One MenuTests test plays the name prompt by hand and then needs SkipTutorial on its own, so SkipTutorial has to be public rather than hidden inside Office.

The Office change doesn't alter behaviour: each caller still gets a fresh PlayerRun, with its own data directory, that has gone through the same command sequence. All the using blocks keep disposing it as before. The tests in all three classes that start from the office should pass unchanged, and the rewritten score test should now catch any lost move in the multi-step payout.